Other map plug-ins, Ingit and Resident, now get discovered beside the program, so the web map is no longer the one the map window shows by default. The existing tests assume it is and break. They should pick the Google Maps map explicitly and then check what they checked before.

Right now the test builds a GisManager with no system tables, reads CurrentMapControl and asserts it is the "GoogleMaps" plugin. That only holds while GoogleMaps is the only engine GisPluginManager finds beside the tests. Once the Ingit and Resident plug-ins sit in the same folder, which plug-in becomes current probably depends on discovery order. So the assertion may see a different engine, or fail on whichever map is chosen first.

I won't lean on load order or filter the plug-ins. Instead the test makes the same choice a user makes: set MapsComboBox.SelectedItem to the single MapInfo whose MapType is GoogleMaps. Using Single also makes the test fail loudly if that list ever holds zero or several web maps. The Program-side window test needs the same selection before it asserts on form.MapControl. The new plug-in tests then cover switching between engines and back, with only one GoogleMapsControl left in the form.